Tapping a castle tower on the map behaves like tapping any other location: if it is unlocked, the choose-level window opens, and otherwise the locked-chest response fires. Towers should act as towers instead. A tap should collect whatever the tower has mined when it is ready. On a tower the player has not built on yet, it should announce the tower. Otherwise it should open the castle window for that building.

Right now FakeClick returns if Data is null. Otherwise it opens ChooseLevelWindow when the location is unlocked or its sector_type is "EventSector", and calls onUnavailableChestClick in every other case. Castle locations (Data.isCastleLocation) go through the same path, so a tower tap shows a level picker or the locked-chest handling. That is wrong for a building. I check isCastleLocation first, ahead of the unlock check, so towers never reach the level picker. That branch goes to its own method, which keeps FakeClick readable. I keep the existing non-castle branches exactly as they are.

In the tower method, I get the current tower part's subTypeId from CastleBuildingsHelper using Data.buildingId. There are three outcomes, in priority order. First, if hasResourseToCollect reports something, I apply the reward from getResourseToCollect, mark the tower as collected, and save user data right away so the collection is kept. Second, if getCurrentTowerProgress is empty, the player hasn't built there yet, so TowerUnlockedWindow announces it. Third, CastleWindow opens. One oddity to check: hasResourseToCollect takes the buildingId while the other calls take subTypeId, so I still need to confirm that this matches their signatures. Tests should cover each of the three branches and confirm that non-castle locations behave exactly as before.